The helper that opens a dialog over a main window, presses one of its buttons automatically, and checks that the window is enabled again exists only as a private method in one test class. The About-box test does the same thing with its own hand-written timer, and that copy checks a main window the dialog is not actually shown over. All dialog tests should share one way of driving a dialog, so they exercise the same Mono bug the same way and no test can pass by accident.

Right now the test class has a private ClickOver. It creates a main Form and a WinForms Timer with a 200 ms interval whose Tick clicks the named button if the dialog is visible. It shows the main form, starts the timer, calls ShowDialog with the main form as owner, asserts that the main form is Enabled, and returns the DialogResult. The module-selector and print-doc-selector tests call it. The About test in another class has its own version with a 300 ms timer. Its main form is shown, but it calls about.ShowDialog() with no owner, so its check that main is enabled may not exercise the Mono problem we care about, which is the owner being left disabled after the dialog hides.

I am moving ClickOver into the shared MessageLoop helper class as a public static method and pointing every caller at it. The About test then opens the dialog twice through it, so it gets a real owner each time. Once the method is outside a WinForms-specific file, the timer needs the fully qualified name System.Windows.Forms.Timer, because a bare Timer could be ambiguous with another Timer type in that file's usings. The assertion also has to be written as Xunit.Assert unless that file already imports Xunit. I could keep a private copy in each class, but that is exactly how the two copies drifted apart.

A few edge cases matter. ClickOver builds a new main form on every call, so the About test's "opens again" case now checks re-showing the same dialog, but over a fresh owner each time rather than the same one. The print-doc-selector test calls it twice on the same dialog instance, first with OK and then with Cancel, which covers reuse. The tests should still confirm the returned DialogResult and that the owner is enabled after each run.